The four-argument OES_Sign_Mobile_cert overload in the oes.dll bindings binds to the native OES_Sign_Mobile_cert export, even though that export only takes the fourteen-argument layout. Calling this overload passes the wrong arguments to native code and can corrupt the call or crash. The overload should bind to the native function whose parameter layout actually matches it.

In the oes.dll bindings, OES_Sign_Mobile_cert is declared twice. One declaration has the full fourteen-argument layout. The other takes only puchSignData, iSignDataLen, puchSesSignValue and ref piSesSignLen, and is declared with a bare DllImport("oes.dll"). That means the runtime resolves it by method name to the same native export. The existing doc comment already says the native function accepts only one layout. So any call through the short overload pushes four arguments where the native side reads fourteen, and the result is garbage or a crash. These four parameters match OES_Create_SES_SIGNATURE, so I'll point the declaration there with EntryPoint and keep the C# name, so existing callers still compile.

I could rename the managed method instead, but then every caller would need editing, and the overload would still be misleading. I'll rewrite the summary so it says where the short overload actually binds. I should still grep the callers to confirm they want create-signature behaviour here and not the mobile-cert path. A useful test calls the short overload and checks that it returns a result with a plausible piSesSignLen, not an access violation.